When a new game starts, only the first child of the game map is destroyed, so objects left from the previous round stay in the scene. Starting a game should clear everything under the map except the reused player, which must survive.

In GameStart I detach the player from the map, then loop over the map's children and destroy them. The loop runs once per child, but it always takes GetChild(0). That would make sense if Destroy removed the child at once, but Destroy only takes effect at the end of the frame. During the loop the children stay where they are, so every call targets the same object and the rest survive. The comment above the loop even says only child 0 goes, which is what I am fixing.

Indexing by i works because the indices stay put until the frame ends. The count is read once, after the player has been unparented, so the player is not in the range. Walking backward would also work, but it gains nothing here. DestroyImmediate is the other option, and I avoid it at runtime. A test should start a game, end it, start again, and check after the frame that only freshly spawned children plus the player are under the map.